Baseline JPEGs that carry each colour component in its own scan, each scan with its own Huffman tables, do not decode correctly. jpegtran can produce such files from an ordinary JPEG. Three-component pictures in this layout should decode the same as System.Drawing decodes them. Four-component CMYK pictures should give the same pixels as the interleaved file they came from. A CMYK file in this layout must also finish decoding instead of stalling, and the test suite should cover both cases so this layout stays supported.

The non-interleaved path in the decoder reads one marker before each scan and handles a DHT segment (the -60 check) only once with an `if`. When a scan is preceded by more than one table segment, the next marker is probably mistaken for the scan header, so that check should loop. The row assembly is hard-wired for three components: it runs only when `Precision == 3`, steps `target` and `channel` by 3, and puts any component other than the first two at channel 2. A fourth component therefore has nowhere to go. The per-row copy also runs in the wrong direction: it writes the working `row` over `output` instead of loading what earlier scans already stored. Each later scan then probably wipes the channels written before it. The refill after a short read only adjusts `bytesRead` when the refill was over 400 bytes, so a short read near the end of the data is miscounted. That is a likely cause of the stall.

I mean to generalise the stride to the component count and take `channel` from `firstComponent`. Loading the row from `output` before writing the new channel keeps the earlier ones. I will drop the 400 threshold. Interleaved CMYK comes out inverted, so a four-component result from this path gets the same inversion; otherwise the two paths disagree. Separately, `RestartIntervalMarker` passes COM as its marker code when it should pass DRI, and I want that corrected.

For tests, a helper writes a jpegtran `-scans` script with one line per component and recodes the JPEG. The three-component case joins the System.Drawing comparison theory on a 32×16 picture. For CMYK, the same flat picture recoded into four scans must match the interleaved pixel at (3,5). That decode runs in a task with a 10-second wait, so a hang fails the test instead of blocking the run.